The method that serialises the block array into a single byte payload uses terse local names: `t` for each block, `pl` for the output buffer and `cur` for the write position. This makes the two-pass layout harder to follow and review. The wanted outcome is clearer, self-describing names, with the produced bytes exactly the same as today.

The method makes two passes over `_blks`. The first pass adds up `GetBlockBytes().Length` into `totalbytes`. It then allocates a buffer four bytes larger and writes `_blks.Length` into those first four bytes. The second pass copies each block's bytes in sequence, moving a cursor forward each time. The logic is sound, but `t`, `pl` and `cur` tell a reader nothing. That matters here because the existing comment warns that `GetBlockBytes` must return the same length in both passes. A reader checking that warning has to keep track of which variable is the buffer and which is the offset. I'm renaming them to `block`, `payload` and `offset`; the first two match the vocabulary the comments already use.

This is purely a rename inside one method, so I'm changing nothing else. The 4-byte count prefix, the `BlockCopy` calls and the arithmetic stay exactly as they are. I'm also not touching the double call to `GetBlockBytes`; that would be a behavioural change and belongs in separate work. All three variables are locals, so no other code needs to change. A test should pin the output bytes. For example, three 10-byte blocks should give a 34-byte payload, with the count in the first four bytes and the blocks in order after it.